The client bridge to the VPN service has three reliability problems. If connecting to the pipe fails rather than times out, StartAsync can carry on as though it connected, and the real error is lost. A failed profile load during start-up is thrown from a fire-and-forget method, so the exception escapes unhandled and can take down the client. And DisconnectAndAwaitDisconnectedAsync may trust a stale cached connection state, so it can return too early or wait for a change that never comes. Each failure should be reported or logged, and disconnect-and-wait should act on the service's current state.

StartAsync guards the pipe connection with a check that throws IpcDisconnectedException. That check probably races connectToPipeTask against a timeout. A faulted connect task also finishes, so it passes the check, and then we build the ClientCallInvoker and subscribe callbacks on a connection that never came up. Awaiting connectToPipeTask right after the check rethrows the real connect exception to the caller. If the task already succeeded, the await costs nothing. That is simpler than inspecting the task's status by hand.

DownloadUserProfile is async void, and StartAsync calls it without waiting, on purpose, so start-up is not blocked. The catch is that an exception from Subscribe, from building UserProfileSvcClient, from LoadProfile or from OnUserProfileChanged has no task to land on. It goes to the synchronization context and probably crashes the process. Making the method return a Task and awaiting it would change how long StartAsync takes, and I don't want that. So I'll wrap the whole body in a try/catch that logs through s_logger.Error and keep the method fire-and-forget. The comment in StartAsync that says the exception "is not seen by the caller" gets updated to say a failed load is only logged. One edge case stays as it is: m_userProfileSvcRpc is assigned before LoadProfile is awaited, so after a failure the null check would skip a retry. I'm only catching here, not adding retry logic.

DisconnectAndAwaitDisconnectedAsync relies on the subject from GetVpnConnectionStateSubject replaying its current value, so it can return at once when the state is already DISCONNECTED. That value only changes when the service pushes an update, so it can be stale. A stale DISCONNECTED while the tunnel is actually up makes us return too early. A stale non-disconnected value when the tunnel is already down means we wait for a transition the service may never send. Before calling DisconnectVpnAsync, I'll fetch GetConnectionInfoAsync and push its ConnectionState into the subject with OnNext, so the replay is current. GetConnectionInfoAsync can throw on its own; it should surface as the documented IpcDisconnectedException, but that needs a check.

Tests should cover three things. StartAsync should rethrow a faulted connect task instead of going on to subscribe. A LoadProfile that throws should be logged and not crash the client. With the cached state stale in each direction, disconnect-and-wait should finish correctly once the service reports DISCONNECTED.